The drop-weight and upgrade code is hard to read and partly misleading. Gem kinds and upgrade ids appear as bare numbers, and unrelated constants stand in for other things. The spell constant SHIELD sets how many clothes, weapon and staff slots are reset and saved. The wolf gem's "already on the field" check names the golem spell instead of the wolf gem, and its comment says golem. I want each check to say what it means, and the wolf gem rule should read as "no wolf gem on the field". Save data and gem weights must not change.

Today the weight lookup for gems switches on raw integers. Values 7, 8 and 9 are the three universal gems that share gemValue, and 6, 10, 12 and 11 are stone, coal, gold and the wolf gem. getUpgrade does the same with 0 through 13 for the spells. Someone reading these switches has to remember the numbering, and the universal-gem comment even says "case 7" instead of naming amber. The constants for both sets of ids probably already exist: the gem ones on Gem, the upgrade ones alongside FENRIR and UNIVERSAL. I'll switch on those names. Each case label gets the constant that, going by the existing numbering, holds that number, so dispatch should stay the same.

The more misleading spots are where a constant from the wrong domain is borrowed for its value. The constructor, the deserialization constructor and GetObjectData all loop over clothes, weapons and staves with SHIELD as the bound. From the upgrade switch, SHIELD is the id of FORCE SHIELD, case 10, so the loops run to 10. Equipment count has nothing to do with a spell id. If the spell ids are ever renumbered, the save format would quietly change. I'll use an explicit 10 in all three places so the bound no longer follows the spell numbering and the "clothe_", "weapon_" and "staves_" keys stay the same for existing saves. A dedicated named count would be tidier, but the arrays' declared sizes still need a check before I tie anything to them. A plain 10 is the smallest move that keeps the written keys unchanged. The reset loop starting at 1 stays as it is, because I don't want to change reset behavior here.

The wolf gem case checks GemFrame.IsGemOnField(GOLEM_SPELL). GOLEM_SPELL is case 11 in getUpgrade, and the wolf gem is gem 11, so the check probably works only because the two numbers happen to match. The comment even says "golem gem". The intent is to block a second wolf gem while one is on the field, so the argument becomes Gem.SILVER and the comment says wolf gem. Before relying on this I need to confirm that Gem.SILVER really is 11. If it isn't, this becomes a behavior change and the test below would catch it.

In IsAbilityUnlocked there is an (int) cast on currentStage when comparing it to requiredStageNm. I'll drop it. That is fine if currentStage is already an int, which I'll check. If it is some other numeric type, the comparison still compiles but I'd want to be sure nothing depends on truncation.

Edge cases to keep in mind: in the universal-gem branch the amber case still returns 0 at level 0, and I'm only renaming the labels, not touching the divisor or gemValue logic. Upgrade ids 8 and 14 and any others with no case still fall through to the default Upgrade, and the cases I rename keep the same order and bodies. Nothing outside this file should need edits, since I only use existing constants.

For tests, I'd pin down a serialization round trip. Writing and reading an evolution should produce exactly the 10 clothe, weapon and staves entries per array with the same keys as before. I'd check the gem weights for every gem id across universal levels 0 through 3 and against current stage tables. getUpgrade should return the same title and minStage for each id as before. Finally, the wolf gem weight should drop to 0 when a wolf gem is on the field and be 8 otherwise, given Fenrir is unlocked and the other conditions hold.